The command's licence gate still compares against the old licence result names, which no longer match how the licence result is now expressed. The command should run for a full licence or a trial and be cancelled otherwise, consistent with the other commands.

Today the command reads the cached `App.Session.LicenseStatus`, calls `ValidateLicense()` only when the status is not already accepted, then re-reads it and returns `Result.Cancelled` when it is still not accepted. The accepted values are `Valid` and `InvalidFromTheForum`. The `LicCheckResult` values are changing, and the accepted outcomes are now a licence and a trial. So both comparisons have to name `ValidLicence` and `ValidTrial`. I keep the two-step shape, with validation only when needed and a cancel instead of a failure, because callers rely on the cached result being reused across commands.

The same pair of conditions is repeated in the sibling commands, and I update each one identically so they don't drift. A shared helper would be tidier, but that is a separate refactor. Any other code that still references the old enum names probably needs a look. A test should pin down two things: both accepted statuses let the command proceed without re-validating, and any other status that persists after validation yields `Result.Cancelled`.